The security model classes declare their property flags as raw numeric casts, such as a cast of 1 or 256 to the property flags type. A reader cannot tell from the number whether a field is required or read-only without looking up the enumeration. The same values recur across many model constructors in this namespace, so the intent is spread thinly and is easy to misread. Express these flags through the named members of the property flags enumeration, so each declaration states its meaning directly. The stored metadata and runtime behaviour must stay exactly as they are today.

Today the constructor builds UserInstanceIdProperty, ProfileInstanceIdProperty and SecurableContextSourceIdProperty with a cast of 1L to UbiProperty.Flags. It builds SecurableContextProperty with a cast of 256L. The link properties, such as LinkToUserProperty, pass 257L. The neighbouring comments already speak of these as flag values and of a low bit that the plain stored fields set. Nothing is wrong at runtime. The problem is readability: the reader has to map each number to its meaning by hand.

The plan is to replace each single-bit literal with its enum member. Value 1 becomes Flags.Mandatory and value 256 becomes Flags.ReadOnly. The same treatment applies in the sibling model classes, where value 4 on collection properties becomes Flags.Vital. This only preserves behaviour if those members really have the values 1, 256 and 4. I still need to confirm that against the definition of UbiProperty.Flags before touching anything. If any member differs, the swap would silently change the metadata.

Combined values such as 257 and 129 are a separate case. Spelling them as OR expressions of members is tempting. However, I would have to be sure which bits make up each one, and 129 would need a member for 128 that I have not checked. So I will leave those casts as they are for now, and likewise the comment wording that still refers to the numbers 256 and 257. The lookup strings and property names are untouched, so the comments about keeping them in step still hold.

A test should pin down that every affected property reports exactly the same flags value as before. The properties in scope are UserInstanceId, ProfileInstanceId, SecurableContextSourceId and SecurableContext here, plus the matching ones in the other security model classes. That test would catch a member whose numeric value does not match the literal it replaces.